The doc comments on the dispatch-status converters name delivery states that don't exist, such as Ready, Error, ItemsInProgress and Complete, while the code switches on DeliveryState values like Pending, Canceled, DeliveryInProgress and Delivered. Readers can't match the stated rules to real states. The comments should use the actual enum names.

In this converter, the summary for GetColorForPickupTransition says the prepare-to-pickup link completes for every status except Ready and Error. The summary for GetColorForDeliveryTransition says the pickup-to-delivery link completes only for ItemsInProgress and Complete. The sibling converters switch on DeliveryState.Pending, Canceled, PickupInProgress, DeliveryInProgress and Delivered, so these names look like leftovers from an older naming scheme.

Going by the sibling comments and switches, Ready maps to Pending, Error to Canceled, ItemsInProgress to DeliveryInProgress, and Complete to Delivered. I'm only rewording comments and leaving behaviour alone. The wording keeps the claim that unlisted states also complete the pickup link. Before I trust that mapping in this file, I should check it against the method bodies. Similar stale names appear in the label, image, title and view-model comments, so I'm correcting those together for consistency. A grep for the old names across the converters should find anything left. There is nothing new to test.